The project-creation writers add and look up rows in the project dataset through helpers they inherit, while other code, such as the classifier-set lookup, builds rows by hand. I want one shared way to add rows and look them up on the project dataset, so every writer and lookup adds rows the same way.

In this writer, the disturbance-group-scenario step calls an inherited AddRowWithNextID to insert a tblDisturbanceGroupScenario row with SPUGroupID, DistTypeID, Name and Description. It stores the returned ID in DisturbanceGroupScenarioBySPUGroupAndDistTypeID. The classifier-set lookup sits outside the writer hierarchy, so it cannot reach that helper. There it gets the max ClassifierSetID plus one by hand and fills in a NewRow itself. Keeping the add and find helpers tied to the writer base class causes that duplication. I am moving them onto the dataset object that already owns the tables. Copying the helper into the lookup class would just keep two versions in sync by hand.

For this call the work is only a matter of pointing it at ProjectDataset.AddRowWithNextID and keeping the column/value pairs and format strings unchanged. Every FindRow, AddRow and AddRowWithNextID caller in the other writers needs the same treatment. The old inherited helpers probably should go, so none are left behind. A test should check that the next ID is still max plus one, that an empty table still gives a sensible first ID, and that the returned ID matches the row that gets inserted.